The robot tests for the Trade Entry window repeat the same block of steps in two places. One test opens the window from the New menu; the other restores it from a saved layout. Each then fills in symbol, buy/sell, share count and the simulated account, presses Submit, and waits for the order to show up in the orders grid. The only differences are the symbol, the side and the share count. That copy-paste makes the tests harder to read and easy to let drift apart. The tests should state only what differs between them and keep the same behaviour and assertions.

Right now two tests in this class drive the Trade Entry form by hand. After getting the TradeEntry window from Application.OpenForms, each one reaches into it through RobotSession.Field to set the fields. It sets textBoxSymbol's text, comboBoxBuySell's text and numericUpDownShares' value, and selects robot.GetSimulatedAccount in comboBoxAccount. Then it calls PerformClick on buttonSubmit, uses RobotSession.WaitFor until the orders grid has an order with that symbol, and takes the single matching TradeOrder. The first test uses "AMD", "Buy", 25. The second, after LayoutManager restores the window from a layout, uses "XOM", "Sell", 60. Apart from those values the seven or so lines are identical, failure message included.

I'll pull that sequence into a private static helper in the same test class. It takes the window, the robot, the orders grid, the symbol, the side and the share count, and returns the found TradeOrder. Each test then reads as: get the window one way or the other, submit, assert. The way the window is reached is the real point of each test, and it stays inline. Only the form-filling and waiting move. I am not folding the tests into one theory. Their setup differs, since one clicks the "Trade Entry" menu item and the other restores a layout, and their assertions differ too: the second checks TradeType.Market and the first checks the broker is the paper broker. Keeping them as separate facts keeps each failure clear. The positions-grid tests get the same kind of cleanup, with a shared add-and-flatten step, so the two files stay consistent.

The helper must keep the exact order of steps, especially setting the account after the other fields and before the click. It must also wait before calling Single, so a slow order never reaches Single while it is still missing. Single still throws if two orders with the same symbol appear, and that check stays. The failure text "no order from the trade entry window" stays the same, so diagnostics don't change. The shares argument is an int assigned to NumericUpDown.Value, which is decimal, so the implicit conversion covers it.

Making the helper static is fine, because it only uses RobotSession's static members and its own parameters. It depends on nothing in the test's instance state.

Nothing outside the test class needs to change. The tests themselves pin the behaviour. After the refactor the AMD test should still assert Buy, 25 original shares and the paper broker. The XOM test should still assert a sell of 60 shares at market. If either now fails, the helper has changed the steps, not the product.